The view models carry leftover noise: fully qualified names with the `global::` prefix where plain names would resolve, unused `using` directives, roundabout static calls, and a comment typo. It makes the code harder to read and review. The wanted outcome is a tidy-up with no change in behaviour. Owner-window lookup for the route editor dialogs should work exactly as before.

In RoutesViewModel, both OpenEditorAsync and the default-route editor path find the owner window the same way. They declare a nullable Window, check whether Application.Current's ApplicationLifetime is an IClassicDesktopStyleApplicationLifetime, and if so take MainWindow. Every one of those type names is written with `global::Avalonia...`. That prefix only matters if something in scope hides the top-level Avalonia namespace. The namespace here is RalleVik.ViewModels, and nearby code such as PeersViewModel already writes `Avalonia.Threading.Dispatcher` without the prefix. So I'm fairly confident plain `Avalonia.` resolves the same way, but I still need a look for any type or namespace named Avalonia under RalleVik before I drop it.

I'll keep the fully qualified `Avalonia.Controls...` form rather than adding usings, so the edit stays small and matches the other files. The same pass covers the other view models. It removes unused usings, turns `System.Math` into `Math` and `Enumerable.FirstOrDefault` into the extension-method call, and fixes the "obect" typo. No test should need to change. A build with no new warnings, plus opening both editors to confirm they stay centred on the main window, is enough.